The navigation test that pushes the end comic for R001L01 and then returns to region selection presses Next without checking whether the Next button is visible. A user can only tap a visible button, so the test should confirm Next is actually showing first.

Right now the test pushes ComicScene with levelId R001L01, appearMoment "end", makeAPop and a nextScene of RegionSelectionScene carrying an IndicateHand model. It waits two frames, grabs the ComicSceneController and calls onClickNext directly. That proves navigation and the hand-off of the scene model. It doesn't prove that a player could reach Next, because calling the handler skips whether nextButton is ever active. If the comic scene failed to reveal Next when there are no pages, the test would still pass.

I'll keep the controller in a local, wait a few more frames, and assert comic.nextButton.activeSelf before calling onClickNext. I'll also note that R001L01 probably has no end comic, so Next should appear at once. I'd rather not simulate a real UI click, since the existing test drives handlers directly. The three-frame wait is my guess at how long the controller needs to settle and may need tuning. The rest stays as is: the Until on RegionSelectionScene, the Assert.Same on the hand model, and the PopScene.